The account status column in this view's field list gives its dropdown enum as a bare BillingAccount.Status. That name no longer reliably points at the status enum, because the schema BillingAccount class and the DTO table class now both go by BillingAccount. The dropdown should clearly use the DTO table's status enum, so account status shows up as the right enum names again.

Right now the Account_Status field is built from the AccountLastStatus view's Status column as a Byte. Its DropdownManagerClass gets GetType(BillingAccount.Status). In this file, BillingAccount already means the schema class, since that is what the Account_Number field's BillingAccount.Fields refers to. So the bare Status reference either won't resolve or points at the wrong place. I'll spell it out as DTO.Table.BillingAccount.Status, which is the same form used elsewhere, like Unique.DTO.Table.BulkImportFile.ImportStatus. I won't add an Imports alias, because that would make every BillingAccount reference in the file ambiguous. The other arguments stay the same: Nothing and 0.

The same fix is needed in the other places that build status dropdowns. That means the other AccountLastStatus field list, the Current_Status field built from AccountDaysPastDue, DirectoryLine.Status, and BillingAccountFunding's CheckStatus. It is probably worth searching for any remaining bare enum references used with DropdownManagerClass. A test should check that the Account_Status field's dropdown is tied to DTO.Table.BillingAccount.Status, and that a stored Byte comes out as that enum's member name.